The cartography view's code-behind no longer matches the view models, services and resources it uses, so the view does not build. It reads sheet, scale-bar and north-arrow data through member names those types apparently no longer offer, and it reaches the handle lookup and the prompt text the old way. The cadastre view has the same problem with its polyline conversion. I want both views building again against the current models, with the same behaviour as before: zoom to and label a sheet, set up the scale bar and north arrow, and select or clear all sheets.

Today the sheet button handler turns the button's Tag into an ObjectId through CartographyHelpers.GetObjectIdByHandleString and zooms to it. It then finds the matching entry in AlignSheets by Handle and writes a DBText whose string is SheetOrder and whose height is the sheet's AtlasSheetScale divided by 100. The prompt text comes from DynRes. The scale bar code sets ScaleBar.Size, wires CloseAction and checks IsConfirmed. The north arrow copies into Html. The select-all and clear paths set Selected on each sheet. These names appear to be out of step with the models and services the view now uses, and that is why it fails to build.

I will fix this at the call sites rather than add compatibility members back onto the models. The sheet data already carries handle, sheetID and isSelected. ScaleBar exposes ScaleFactor, Close and SelectBtnClicked, and NorthArrow has UrlSourcePath. Shims would keep two names for one meaning. For handle resolution I use Singletons.Hawthorn.GetObjectId, and for the prompt I use LanguageManager.GetString with the existing key AC_GetWindow_Status_OriginPrompt, so the text still comes from the resource system.

One change is more than a rename. The sheet data no longer offers a per-sheet atlas scale to read, so the label height becomes viewModel.DataDrivenScale / 100.0. With a scale of 1000 that still gives 10, matching the comment. Every sheet's label now follows the one data-driven scale, which I think is intended, since the scale bar already sizes itself from the same value. A DataDrivenScale of zero would give a zero text height, just as it already gives infinity for the scale bar factor. I am not changing either of those here. The null case when no sheet matches the handle is also not touched: FirstOrDefault can still return null, and the next lines still throw, as the comment says.

The scale bar logic keeps its shape. The factor is 1000 divided by DataDrivenScale in both the picking path and the style dialog path, so 500 gives 2.0. After the modal dialog, SizeMultiplier and ImageSource are copied only when SelectBtnClicked is true, so cancelling still leaves the earlier settings alone. The dialog's Close method is passed to the model so the model can close its own window. For the north arrow, the fields are copied only when nvm.IsConfirmed is true.

In the cadastre view, GetPolylineFromSpatialName(true) becomes getPolyline(true) for both the left and right pieces. The ViewModel.Ppl.Refresh() call between the two sides goes away, probably because the polyline type no longer has it. Its comment said it made the shared parcel polyline current again before the right-side cut. I need to check whether the right side still cuts from up-to-date geometry without it. Other files that use these model members probably need the same renames, and a full build will show where.

Tests should check five things. A handle string resolves to the expected object and matches the right AlignSheets entry. The label text equals sheetID, and its height is DataDrivenScale/100, so 1000 gives 10. The scale factor is 1000/DataDrivenScale, so 500 gives 2.0, in both the pick path and the confirm path. Cancelling the scale bar or north arrow dialog leaves the previous values unchanged. Select-all and clear set isSelected on every sheet, and a null AlignSheets in the select-all path simply returns.